The code that writes a type's declaration header (abstract modifier, base class, interface list) does not build: it calls the type-name helper through `Misc.Reflection.Name`, and no such type exists. It should compile and name types the same way member declarations do.

The header writer calls `Misc.Reflection.Name.get` in three places: the base type, the type itself, and each interface. The base name is left out when the type is `object` or its base is `object`, and interfaces go one per line with a comma after all but the last. The name helper probably lives as `Name` nested inside a class `Reflection` in the `Misc.Reflection` namespace, since `Member.writeDeclaration` reaches it as `Reflection.Name.get`. So the path `Misc.Reflection.Name` points at a type that is not there, and the code fails to compile.

I will correct all three calls to `Misc.Reflection.Reflection.Name.get`. I could use the shorter `Reflection.Name.get`, as `Member` does. I keep the fully qualified form that the file already uses, because here `Reflection` is both the namespace's last part and the class name, and spelling the path out removes any doubt about which one is meant. Nothing else in the header logic changes.

I still need to search the rest of the project for other stale `Misc.Reflection.Name` references. A test should write the declaration of an abstract type that has a non-object base and several interfaces. It should check the base clause, the comma placement, and that nothing is emitted for `object` itself.